The accounts view needs to build as part of the console so that the new accounts view tests can run against it. Right now its references to `Path` in the certificate code probably do not resolve to the file-system path helper, most likely because another type named `Path` is in scope. That stops the view from building. The certificate folder path, the CSR, key and certificate file paths, and the quoted folder argument passed to explorer should all resolve exactly as they do today. The folder layout must not change, and nothing else in the view should behave differently.

Today the view builds `_certDir` from `AppSettings.AppDataDir`, a "Certificates" folder, and then `_groupName` joined directly to the active server's IP, ending with a trailing separator. The CSR, key, signed-certificate and search-certificate paths are combined onto that folder. The explorer launch trims the trailing separator and quotes the result. Every one of these calls uses an unqualified `Path`. I think the cause is a name clash with some other `Path` type, probably brought in by one of the file's using directives. I still need to look at the usings to confirm which one. Either way, the file does not compile as it stands.

I am fully qualifying each use as `System.IO.Path`. An alias at the top of the file or dropping a using would also work. But dropping a using could break other references in this file that rely on that namespace. Full qualification is also what I am doing in the roll-up help code elsewhere in the accounts view, where the image directory and pixbuf paths are built the same way. Keeping both files consistent makes the intent obvious to the next reader.

The edge cases are about keeping the current composition exactly. The group name and IP still have no separator between them. The folder still ends with `DirectorySeparatorChar`, so the `Path.Combine` calls on it behave as before. `TrimEnd` uses the same character, so the quoted explorer argument is unchanged. Nothing here changes what the code does, only which type it calls. The `ClearSearchFilter` image entry is a related fix in another file: it currently hard-codes a Windows separator, and I am switching it to a combine over the base directory, "images" and the file name.

For tests, the main check is that the accounts view tests build and run: the view shows, the collection and group nodes appear, and the summary rows load. The certificate signing path cannot be run end to end in this build, because `SignCertRequest` and the related key members throw `NotSupportedException`. Tests should therefore pin the folder composition and the opening of the view, not certificate creation.